The lobby test helpers only count frames. When a machine is busy, frames run slowly. The server's replies and the lobby's start-up popups still arrive in real time, so they can come after the frame budget is spent. On a loaded machine the tests then give up on a notice or a condition too early and fail. Both helpers should also allow for real elapsed time, so that slow machines do not cause spurious failures.

CloseLobbyNotices steps frames and clicks each popup's close button as it appears. It stops once 300 frames in a row pass with nothing to close, or after 3000 frames in total. RunUntil hands straight to Engine.RunUntil with maxFrames, 3000 by default. Both limits count frames, and each frame sleeps a millisecond. On a busy machine a frame can take much longer than a popup or server reply takes to arrive in real time. The quiet window can also close before the next popup turns up. The real-time arrival of the server's replies is the cause.

For the notices, I keep the 300-frame quiet rule but also require a second of wall-clock time since the last close. I start that clock when the loop begins and reset it on each close. I raise the total frame cap to 6000 so the time rule has room to act. For RunUntil, I call Engine.RunUntil again and again until the condition holds, and return false only once thirty seconds have passed. This keeps maxFrames meaningful for fast runs while letting slow runs wait longer. The deadline is checked only after a full batch fails, so a run can go past thirty seconds by up to one batch. That is acceptable. Tests should show that a popup arriving late after the frames go quiet still gets closed.